The receptionist wants to send appointment reminder SMS to patients who are booked for today and whose appointments are not yet over, picking them from a list. Today a reminder only goes out when a new booking is made, so patients cannot be reminded later in the day.

Main holds the doctor's details in DocMail, DocName and DocPh, which DocLoader fills from SQL Server. SMSReportCreator records the sent count through MySQL. All of these are Private, so only Main can use them. The new patient-SMS form has to build the same reminder text that Main sends for a new booking. That text needs the doctor's name and callback number. After a send, the form also has to update the report the same way. I would rather not copy the loading and reporting code into the form, because two copies would drift apart. So I am widening these members to Friend. That keeps them inside the assembly and lets the form call Main.DocLoader, Main.SMSReportCreator and read Main.DocName and Main.DocPh.

DocLoader should run before the send loop so the name and number are filled in. The report should be updated only when at least one message went out. I still need to check that the form's GetFromNet call works from outside Main. A test should confirm that the message carries the loaded doctor's name and number, and that the message pack count goes down once per successful send.